In the loops that pair olets with straights, and taps with notional straights, the code checks connectivity twice. It also re-checks for null after a null guard. This clutter makes the grouping logic harder to read and audit. I want the duplicate checks gone and grouping to behave exactly as it does now.

In the olet loop, `_thisOLets` comes from `FirstOrDefault` with a predicate that already requires `IsOLet` and `isConnectedToStraight(p, _connector, _straight)`. If it isn't null, the code calls `isConnectedToStraight` again with the same arguments, and inside that block it tests for null once more. The tap loop does the same: `_notionalStraight` is found with `isConnectedToStraight(p, _connector, _tapElements)`, guarded against null, then checked again before it is added to `_tapSets`. The second calls can only return true, unless `isConnectedToStraight` has side effects or depends on changing state. That still needs a look, but it probably doesn't.

In the olet loop I'll fold it all into one null check that adds the element and breaks. A null result still moves on to the next connector, as the `continue` does now. In the tap loop I'll keep the existing null guard and add the pair unconditionally after it, with the tap first and the straight second. Tests should pin down that `_strSet` and `_tapSets` come out the same for connected, unconnected and missing-match cases.